Nothing checks that the game starts up correctly from a cold start. When the start scene comes up in a fresh process, start-up should load the sound and the fish book, and the player should reach the main scene with the main background music playing and the fish book filled in. A test should cover this. Separately, the existing sound test can be thrown off by "SoundForUI" objects that other tests leave behind, so its result depends on which tests ran before it. Both problems matter because the tests must stay reliable as more screens get covered.

The sound test points PreStart's private static _instance at a fresh component and then takes SoundManager.Instance. If an earlier test left a "SoundForUI" GameObject in the scene, the manager the test works on is probably that stale one, not a new one. I want to clear every leftover first, so I loop GameObject.Find("SoundForUI") and DestroyImmediate each match until none remain. A single Find would only remove one copy, and the order the tests run in is not fixed.

For start-up I build the start scene the way the start program would. I make an inactive "preStart" object with a UI_Root child that carries UIRoot, and give that root children for UI_BeginLoading, ViewTiny_Login and View_Loading. I add PreStart, set its UIRoot, and only then activate the object, so Awake sees a fully wired object. To behave like a fresh process I use reflection to reset FishBookInfo.s_instance to null and _LocalizationData.isLoadCompleted to false, and I destroy any earlier "preStart" or "SoundForUI" objects. I then run frames, up to 300 of them, until UISceneManager.IsInMain is true and the hierarchy holds more than one AudioSource. The cap means a broken start-up shows up as a failed test, not a hang.

The test checks two things. The second AudioSource holds the clip "BackGround_Main". FishBookInfo.Instance reports m_iGotFishCount 0 for "BattleFront_11", which proves the book was loaded and not just left empty. After the frames run I set UISceneManager's private m_bHasScene back to false, and I destroy the start object in a finally block, so later tests do not find a scene already in place. Other suites are also moving to tear down what they build, which should reduce leftovers like these. Reaching into private fields is brittle, so any rename of these fields needs a matching update here.